The create and update routines for security profiles each declare a loose `moduleId` variable before their module loops. It exists only to hold a cast value for one call. This clutters the methods and leaves a stale variable in scope. The module loops should be tidied so each cast is passed directly, with behaviour unchanged.

When a profile is created, the code gets the new id from the command's first parameter. It then walks `perfil.Modulos` and, for each `VOModulo.Modulo`, assigns `(int)module` to a `moduleId` declared outside the loop before calling `CrearPerfilModulo`. The update path does the same after `BorrarPerfilModulo(perfil.Id)`, using `permission` as the loop name. The outer variable adds nothing. It is written and read once per iteration and stays in scope after the loop, which invites accidental reuse.

I'll pass the cast straight into `CrearPerfilModulo` in both loops and drop the declarations. Moving the declaration inside the loop would also work, but it keeps a name that carries no meaning. The cast, the call order and the delete-then-recreate sequence in the update path all stay the same. A test should check that a created or updated profile persists exactly the module rows in `Modulos`, including the empty-list case.